Across the Brightcove module, many methods assign a result to a local variable and then return it on the next line, sometimes wrapped in parentheses. This adds noise without adding meaning. Return the expressions directly so the code reads more plainly, with no change in behaviour.

In this items class, the tag folder property casts the result of GetChildByTemplate to TagFolderItem, stores it in tagItem, and returns it. GetChildByTemplate, inside a try, stores the first child whose TemplateName matches in child and returns that. Neither local is used for anything else. The same pattern appears in the player and search classes, for example markup, iFrameMarkup, skinnyItems and setting, so I'm applying the cleanup to all of them. I'm folding each assignment into its return rather than renaming the locals, because the variables carry no extra information.

Semantics must not move. The cast still goes through TagFolderItem's conversion from Item, which can receive null when no child matches. The try/catch still returns null on failure, such as a null parent. The returns inside the using blocks still dispose QueryRunner after GetItems produces its value. Existing tests should pass unchanged. A useful test still pins the null result when no child has the "Brightcove Tag Folder" template.